The waypoint-following enemy scripts have conditions wrapped in layers of redundant parentheses, such as `((target_pts.Length) - (2))` and `if ((move_to_next_target))`. This makes the arrival and running logic harder to read and review than it needs to be. Tidy these conditions into plain expressions across the enemy movement scripts without changing any behaviour: the same waypoints, animation flags and speeds as today.

In KnifeAtcker the arrival branch and the running branch test conditions written with extra parentheses. They check whether target_pts has any entries, the move_to_next_target flag, the "target1" tag combined with !should_not_run, whether current_target_no equals target_pts.Length minus 2 (where the knife step runs and LookAround is set on bomb levels), and whether current_target_no equals target_pts.Length minus 1 with !should_not_run and pistol == null (where speed becomes 0.65f and Run is set). None of the inner parentheses affect grouping. In C#, subtraction binds tighter than ==. == binds tighter than &&. A chain made only of && is associative. So I can drop every redundant pair and the result is identical. The one spot that needs care is any mix of && and ||. There is none in this file, but in Enemy_Speaker_movetowords the grouping around the == test joined with && is_commander is kept as it is.

I apply the same cleanup to Enemy_Speaker_movetowords and Enemy_idle_animation. In the idle script, Random.Range(0, targets.Length) keeps its exclusive upper bound, so any index from 0 to Length-1 can still come up. There is no behaviour change to test. A check is still worthwhile: an enemy with three or more waypoints should still run the knife step at the second-to-last point and still switch to running at 0.65 on the final leg, unless should_not_run is set or a pistol is present.